The discount badge on business commodity items computes its displayed value through a placeholder of 9 and a language-ID branch whose two arms do the same thing. This is confusing to read and suggests a per-language difference that doesn't exist. Simplify it so the stored discount is shown directly, with identical behaviour.

In the discount branch, `value` is initialised to 9, then set to `myBusinessmanDB.DiscountPrice` whether `MyData.LanguageID == 1` or not. The comment already admits the 9 never reaches the text. A reader has to check both arms to learn they are identical, and the language check hints at localisation logic that isn't there. The existing comment says every language shows the stored value as-is, in tenths of the price paid. I'll collapse all of this into a single assignment from `DiscountPrice`. I won't keep a branch "for later" in case some language needs to convert the value; if that need comes, the format string per language is the better place for it.

Behaviour stays the same. The same integer goes into `string.Format` with the localized "PercentOff" entry. That entry still needs its {0} placeholder, and the comment about that stays. To pin this down, a test could check that a stored 8 renders as the formatted "PercentOff" text with 8, for language 1 and for any other language ID.